The spin script treats spinSpeed as degrees per second, so the helicopter rotor, whose idle is 1.5 and top speed 2.5, barely crawls. spinSpeed should mean turns per second, so that the rotor's values give a visibly fast spin.

Today Update feeds each component of spinSpeed times Time.deltaTime straight into transform.Rotate, which takes degrees. A rotor set to 1.5 therefore turns 1.5 degrees per second, about one revolution every four minutes. The rotor's idle and top values read naturally as revolutions per second, so the unit is what's wrong, not the numbers. I could retune every value in the scene to hundreds of degrees, but turns per second suit a rotor better and keep the speed-up code's numbers readable. So I scale the whole vector by 360 and by deltaTime once, then rotate by its components. I also fix the summary comment to name the new unit.

Any other object that uses this script with degree-based values would now spin 360 times faster. I still need to check for other users and for code that writes spinSpeed. A test should set spinSpeed to (0, 1, 0), advance a known deltaTime, and check that the local rotation grows by 360 times that deltaTime degrees about Y.